The form uses a small private helper to attach one click handler to both a toolbar button and its matching menu item. That helper is named OnClick, the same name as the inherited Control.OnClick method, which by WinForms convention raises the Click event. Anyone reading the constructor could think the form raises its own Click event there, when it is only subscribing handlers. Please give the helper a name that clearly says it subscribes handlers and does not clash with the inherited method. The buttons and menu items must behave exactly as they do now.

In the constructor, the form calls a private static helper, OnClick, seven times. Each call passes one EventHandler, a Button and a ToolStripItem, and the helper adds the same handler to both Click events. That pairs New, Open, Save, About, Connect, Disconnect and Settings with their menu entries. The Connect and Disconnect handlers are async lambdas that await RunAsync with a ChromeText label and a _com method. The other five call form methods directly. Other buttons, such as btnReadFromDevice and btnDeviceReset, still subscribe inline with +=, because they have no menu twin.

The trouble is the name. Form inherits the protected virtual OnClick(EventArgs) from Control, and in WinForms an On<Event> method raises that event. The static helper with three parameters is a separate overload of that name. The compiler accepts it because the argument counts differ, so nothing breaks today. But a reader of the constructor sees a row of OnClick calls and can easily take them as raising Click. Code analysis may also flag the overload. It would be just as misleading if someone later overrode OnClick on this form.

I want a verb that says the method subscribes handlers, so I am renaming it WireClick. I considered leaving the name alone and adding a comment, but the confusion happens at the call sites, not at the declaration. Replacing the helper with inline += lines would double the number of lines and lose the clear pairing of button and menu item. The rename keeps the signature and the body the same and changes only the name at the declaration and at all seven call sites. The async lambdas still convert to EventHandler as async void, just as before. Other forms in the project probably use a similar helper, and that still needs a look so the naming stays consistent.

No behaviour should change, so a test only needs to confirm the wiring. Clicking each button and its menu item should run the handler exactly once per click. A menu item should not trigger the handler twice. The form's own Click event should still not fire during construction. A build with analyzers on should also show no remaining references to the old helper name.